Bar border widths in the TurboPlot pane get rounded to whole points. Choosing 0.5 pt or 1.5 pt in the line dialogs draws a different width, and the stored settings and saved files bring back the rounded value. The chosen fractional width should be drawn, kept in settings, saved and loaded unchanged.

Right now wLinienbreite and wLinienbreite2 are declared As Integer, grouped with the line-style and colour fields. Every path that fills them converts with CInt: the registry read of "LinienBreite"/"LinienBreite2", the file load, and the two handlers that copy Linie.Linienbreite back after the dialog closes. So a dialog value of 0.5 or 1.5 is rounded before drawing, and whatever gets saved is already rounded. Rounding at the dialog handler is probably the cause, and the Integer type makes any fix there pointless.

I'll move both fields into their own declaration As Single, like wTransparenz, and switch every CInt on them to CSng. Converting only at the handler would not work while the fields stay Integer. The save code and the drawing code that pass these widths on still need a look, to make sure nothing else narrows them. The test should pick 0.5 and 1.5 in the two dialogs and check that the bar rectangles are drawn at those widths. It should also check that a new pane reopens the dialogs with those widths from the kept settings, and that loading the saved file restores them.